When a user spends beats to promote one of their items, they get no notification that it was promoted. Beats notifications cover only receiving beats. The promotion should produce a notification that counts toward the user's unread Beats notifications, like received beats do.

The beats enum in the push-notification utilities has a single value, RECEIVE_BEAT = 6. The comment at the top of the file records how the integer space is shared: 1 and 2 come from NotificationType, 3 is Discuss, 4 and 5 are Record, 6 is Beats, and LearnBL uses 21 to 30. A promotion notification needs a number that does not clash with any of these. The next free value is 7, and it sits right beside 6, so the Beats range can simply grow to 6 and 7. Reusing 6 would not work, because a promotion could not then be told apart from a received beat.

I am adding ITEM_PROMOTED = 7 and updating the comment so the shared numbering stays accurate. The unread-count query in BeatsDAL has to count NotificationType IN (6, 7) as BeatNotification. The redeem path should probably send type 7 to the owner of the promoted item. A test should check that a type 7 notification increments BeatNotification and no other counter.